When an image is downloaded over a line that loses a block's check byte, the camera resends that block, but the resent data ends up in the wrong part of the image and every pixel after it is shifted. A lossy serial line should still give exactly the image the camera sent, in its correct position.

In the background download loop, a read that times out only sets DidTimeout to true. By then HereWeAre has probably already been advanced by the BytesSoFar of the block being read, so the retried block is written after the partial one rather than over it. I plan to subtract BytesSoFar from HereWeAre in that catch, so the retry lands where the lost block started. That is a smaller change than restarting the whole download. I still need to check that BytesSoFar counts exactly what was added to HereWeAre for the current block, and that nothing else relies on the old offset.

To test it, StandIn needs an optional options string that is passed to the emulator. I will start one on port 46 with "3", which presumably makes it drop a block's XOR byte. The test then takes an image at 115200, waits up to 20 s for ExposureState to reach NoStatus, asserts ImageReady, and compares every fifth pixel on each row with SG4Emulator.Pixel.